When the user changes the search text while an earlier icon search is still loading, the older request can finish later and mix its results into the new search's list. It can also overwrite the total, the busy state or the error flag. Only the latest search should affect what the icon picker shows, so stale responses must be ignored.

Starting a new search resets TotalIcons, pageNumber and IsError, then calls SearchCore. SearchCore awaits source.Search and then, without checking anything, writes TotalIcons, calls AddIcons and clears IsBusy. A failure instead clears IsBusy and sets IsError. If an earlier request is still in flight when the text changes, its completion lands after the reset and applies the old query's total and icons to the new list. A late failure from the old query can also flag an error on a search that is fine, or clear IsBusy while the current request is still running.

I'll keep a counter that the reset path increments. SearchCore captures it before awaiting, and both the success and catch paths bail out if it has changed. That seems simpler than threading cancellation through source.Search, and it also covers a source that ignores cancellation. LoadMore calls share the counter, so a stale page from a previous query is dropped as well. Tests should start a slow search, begin a new one, and then complete or fail the old one. The assertions are that icons, TotalIcons, IsError and IsBusy reflect only the newer search.